The hop and eating-pulse formulas in the character sprite classes are cluttered with a redundant cast and extra parentheses, which makes them hard to read next to their comments. Tidy them across all character sprites so they read cleanly, without changing any animation.

In the eating branch, both ScaleX and ScaleY are set to 1.0 + 0.2·cos(substatus × 4°). The expression casts model.substatus to double and wraps it, and the 180 divisor, in parentheses that do nothing. The same clutter appears in the moving-hop formulas of the other character sprites. I'll drop the cast and the parentheses around 180 so each formula matches its comment. Because Math.PI is a double, the product still becomes a double before Math.Cos. If substatus is an integer, which is probably the case, the first multiplication by 4 becomes integer arithmetic. That only differs for values near int overflow, far beyond the small cycle counts the comments describe.

I'm not extracting a shared helper. That would be a bigger refactor touching every sprite. This is a readability pass, so the results must stay identical: 1.2 at substatus 0 and 0.8 at 45 for the pulse, and hop heights of 25 or 50 at 0 and 0 at 30. A test pinning those values per sprite would confirm it.